Several test classes (ClientTorroVik, ClientCrm, ClientCore, ClientJob, ClientErts and probably others) each carry their own private copy of the same call-recording fake built on RealProxy. The copies have drifted: some lock the shared call list and some don't, some offer a generic overload, and ClientJob makes the answer optional. I want one shared recorder that every test uses, so a fix or improvement lands once and all tests behave the same. Existing tests should keep calling `Fake` exactly as they do now.

Each test class has a private `Fake(Type, List<IMethodCallMessage>, Func<IMethodCallMessage, object>)` that wraps a nested `Recorder : RealProxy`. The recorder adds each `IMethodCallMessage` to the list. It returns what the answer function gives. Failing that, it returns a new recorder for a non-generic-parameter interface return type, sharing the same list. For a value type without open generic parameters it returns `Activator.CreateInstance`, and otherwise null. The ClientCrm and ClientCore copies add to the list without a lock, while ClientTorroVik, ClientJob and ClientErts lock it. ClientTorroVik and ClientErts also define `Fake<T>(calls)`, and ClientJob defaults `answer` to null. The copies differ in small ways, and that is the reason to merge them.

I'll create one static class, `Backend.Tests.CallRecorder`, that holds the union of these features. It will have the non-generic `Fake` with `answer` optional, the generic `Fake<T>`, and the locking version of `Invoke`. Locking costs nothing in the single-threaded tests, and it protects the ones that may record from other threads. With `using static Backend.Tests.CallRecorder;` in each file, call sites such as ClientCore's `(IQuasalixSupervisingOffice)Fake(typeof(...), new List<IMethodCallMessage>(), c => ...)` compile unchanged. This beats a base test class, because these classes may already inherit from something else. The `System.Runtime.Remoting.Proxies` import goes from each test file. `System.Runtime.Remoting.Messaging` stays because the tests still build `List<IMethodCallMessage>`. I still need to check the other test files for more copies, and for private members with clashing names that would hide the static import.

A small test for the shared recorder should pin down four things. Every call lands in the list. A nested interface fake records into the same list. Value types get their default and other types get null. A non-null answer takes precedence over these defaults.